The sample form's date editor has no test showing that Up and Down keys step it by the increment picked in the increment combo, or that the value wraps at the editor's limits. Both should be pinned so the sample's spin behaviour cannot regress unnoticed.

Form1Tests already drives the form through the Run, Member and Press helpers, but nothing exercises the increment combo together with the date editor's arrow keys. I want one test that sets cboIncrementUltraDateTimeEditor to "Week" through its Text, as a user would, and then presses keys on ultraDateTimeEditor1. I am deliberately not calling the editor's spin method directly. The point is that the keystroke path honours the chosen step and the wrap setting, and a direct call would skip exactly the wiring I care about.

The sequence I plan to assert is this. The first Up lands on 1 June 1990, probably the editor's lower limit. A second Up moves exactly seven days, to 8 June 1990, which proves the week step. Two Downs then go back to 1 June 1990 and past it, wrapping to 15 August 2010, probably the upper limit. I should check the form's initial value and MinDate/MaxDate so the expected dates really match its configuration. The test must also compare against Date values so it does not pass by accident on formatted text.